In team mode, the battle-over panel's per-player results and the "did my team win" outcome should come from the battle-over message the panel is currently showing. Today the player lookup and the title replacement read one field while the winning team is read from another stored object, so the team win/lose title can disagree with the results on screen or depend on stale state.

Right now, in team mode, each rank entry looks up its BattleResult by matching ai.IdentID against battleResult.result. The local player's win is then decided by comparing that entry's camp against _battleOver.win_team, and the later block that clears and replaces the placement titles is gated on battleResult being non-null. So two different objects feed one decision. If they belong to different messages, or one is left over from an earlier update while the method runs again, _isMyTeamWin can be wrong. The method already has the incoming message, probably as newMsg, and that message carries both result and win_team. Reading everything from newMsg makes the lookup, the win check and the title replacement agree with each other. I also update the comment near the first title so it names newMsg.

I am keeping the existing behaviour. Without a break, the last entry with a matching id is the one that wins. Only an entry whose id equals PlayerManager.PlayerID sets _isMyTeamWin. When newMsg is null, the team block and the title replacement are both skipped, so the first placement title stays. Whatever still assigns battleResult or _battleOver elsewhere needs a look, to see whether those fields are still needed.

A test should cover three cases. First, a team-mode message where the local player's camp equals win_team: _isMyTeamWin should become true and the titles should be replaced. Second, a message where the camps differ: _isMyTeamWin should not be set. Third, a null message: the original title should be left alone.